The mapping classes that turn the income-tax XML into Excel worksheets, such as MappingMapToExcel_file_2, refer to a Dalnezo namespace for their base class, the MapForce node types and the helper functions. The runtime library they build against exposes these under Altova instead, so the project probably does not compile or link. All mapping files need to point at the Altova namespace consistently. The goal is a project that builds against that library while producing exactly the same workbook contents as before: same attributes, same element order, same date and number cells.

Right now this class derives from Dalnezo.TraceProvider. It imports Dalnezo.Mapforce and defines two aliases, Types = Dalnezo.Types and Mapforce = Dalnezo.Mapforce. Each state in the nested enumerators then calls fully qualified helpers: Dalnezo.Functions.Core.CreateAttribute, CreateElement, CreateQName, Box, First and FilterElements, plus Dalnezo.CoreTypes.ParseDate, NodeToString and DoubleToString, and Dalnezo.Functions.Xlsx.DateToXLSX. The runtime we reference puts all of these under Altova, so every one of those names fails to resolve.

I could add a per-file alias, something like Dalnezo = Altova, so the existing qualified calls would keep resolving. I'm not doing that. It hides the mismatch and still needs an edit in every file. It would also leave two names in play for one library. The files already use a mix of styles: aliases in this one, plain using directives in others, and fully qualified field types in seq997_seq_ and seq2441_seq_. A single alias trick would not fit all of them cleanly. Renaming the prefix directly to Altova everywhere is mechanical and easy to verify with a search afterwards.

The aliases keep their names, Types and Mapforce; only their targets move to Altova.Types and Altova.Mapforce. The casts written as (Mapforce.IMFNode) therefore still compile unchanged. Having both using Altova.Mapforce and the Mapforce alias in the same file was already the situation under the old name, so it adds no new ambiguity. I have to keep every argument exactly as it is. That covers the literal values "n", "d" and "CT", the unqualified "f" attribute built with an empty namespace, and the namespace URIs for Date, Verification and the Corpmaster AnyShortExces element. The long argument lists to seq117_seq_ and seq166_join must stay too, including the deliberate difference where the second element drops var5 and inserts var55 after var6. The state numbers and their order stay as they are, so the "CT" attribute still comes before any child element.

The other mapping classes need the same treatment: MappingMapToExcel_file_3, file_5 and file_6. That includes their using directives, their TraceProvider base, and the field and constructor parameter types in the nested sequence classes. Further files probably need it as well. After editing I'll search the whole project for any remaining Dalnezo token, including comments and any project or assembly references. Those still need a look, since a stale reference there would break the build just the same.

Behaviour is unchanged only if the Altova library's functions match what the code currently expects. One case I won't settle here is what happens when Verification or Date is missing. The date path feeds First into NodeToString with nothing guarding an empty result, so that behaviour depends on the library and stays as it is.

A test should pin down three things. First, the solution builds and no Dalnezo identifier remains anywhere. Second, running a known input through the mapping gives the same workbook as a reference output. Third, a few specific results hold. The date cell carries the "n" attribute and the "f"="d" attribute and stores a numeric serial string; two Verification dates one day apart should give serials that differ by 1. The "CT" attribute comes first on its element. The AnyShortExces value comes out as a number string rather than text.